The main form no longer builds against the current business-logic and branding assemblies. Their operation classes, the help provider, the product descriptor on VelnoTiaModule and the email value of FileDestinationType have all been renamed. The form still uses the old names, so the application cannot be compiled or shipped. The form should build again and behave as before: the window title, tray text, help and release-notes menu items, scan history, file loading, multipage and book info labels, and the email status text should all look and work the same way they do today.

The form reaches into the business engine in many places. It holds BusinessEngine.Instance.GeneralOperations, FileOperations and ScanOperations in locals typed as CtxGeneralOperations, CtxFileOperations and CtxScanOperations. It compares so.BookSession against CtxScanOperations.BookSessionType.None to decide whether to show the book info label. It opens help and release notes through CtxHelpProvider. It builds the title and the tray NotifyIcon text from VelnoTiaModule.NextImage.Product. It shows Resources.DestinationEmail in the status when the current destination equals FileDestinationType.EmailOne. None of this logic is wrong. The names it depends on are simply gone from the libraries it compiles against.

The fix is to point each reference at the type or member that replaces it. The replacements are GalretiaGeneralOperations, GalretiaFileOperations and GalretiaScanOperations for the operations classes, GalretiaHelpProvider for help, VelnoTiaModule.Nextimage for the product descriptor, and FileDestinationType.EMAIL for the email destination. I could switch the typed locals to var and skip the class names entirely. But the project names types explicitly elsewhere, and the nested enum access through GalretiaScanOperations.BookSessionType needs the class name anyway, so I rename the types instead. A using alias that maps the old Ctx names onto the new ones would also compile. It would leave the code reading one vocabulary while the libraries use another, so I don't use it.

The one rename I want to check carefully is EmailOne becoming EMAIL. The comment above that comparison says the email text is meant for a single email destination. I need to confirm that EMAIL means the same thing as EmailOne and is not a broader value that also covers a multi-recipient mode. If it is broader, the status would show the email resource text in cases where it used to show SaveFileNames?[0]. Another form is moving its comparison for the same email status text from Email to EMAIL at the same time, which suggests that is the intended meaning, but I still need to verify it in the enum itself. BookSessionType.None keeps its name, so only the qualifying class changes there.

Other files in the form layer are moving to the same library at the same time. The form's closing code takes the same three operation types, and StoreHistory's parameter type changes. The designer text for the About and Help menu items reads the product name through the new descriptor. Several state-machine event ids and TaskTab values are renamed, for example FileOperation becoming File and Function.None becoming Undefined. Some of those are not plain renames. Events that queued New or ImageCleared now queue Close, and the FOLDER destination now maps to DestinationType.File. Those choices belong in their own files and deserve their own review, but they have to land together with this one or the build stays broken. I should also grep the whole solution for any leftover Ctx-prefixed references or NextImage.Product uses.

I keep the null and empty guards in LoadFile and the null check on MultipageController.ActivePage unchanged. Only the declared type of the fileOps local changes in those spots.

A test should cover a few visible behaviors. The title and tray text should still begin with the trimmed product name. Help and release notes should still open. With an email destination selected, the status should read the DestinationEmail resource, and with any other destination it should show the first save file name. With a non-None book session and no multipage page, the info label should show the book text in both the scan and set modes.